In the eSport job processors, local variables are still named after battles (for example battleCompleteJobEvent holding an EsportCompleteJobEvent). The names should match the event type they hold, so the code isn't misleading when people read it or search for it.

The ProccessEvent override casts the incoming BaseEvent to EsportCompleteJobEvent but stores it in a local called battleCompleteJobEvent. It then returns if that is null. When AllRoundsCompleted is true, it filters active jobs by ESportId and then by Characters, and passes the result to UpdateActiveJobs. The name probably came from copying a battle processor, and it suggests a battle event where there isn't one. The sibling eSport start processor has the same leftover name. A battle end processor stores a BattleEndEvent in a local called battleStateEvent.

This is a pure rename. I am renaming the local to esportCompleteJobEvent and doing the same in the sibling processors. Filtering order, the null check, the AllRoundsCompleted guard and the UpdateActiveJobs call all stay exactly as they are. I am not changing the cast style or correcting the ProccessEvent spelling here, because that is an override name and probably needs a wider look. Since behaviour doesn't change, the existing processor tests are what should pin this down. They should still pass, showing completion updates only jobs matching both the eSport id (or with an empty eSport field) and the characters.